BaseToggle throws a NullReferenceException when it is toggled or cancelled and no audio manager is available, for example in scenes or test setups without one. The toggle should still work, fire its events and cancel normally, just silently.

In BaseToggle, the value-changed handler invokes _activated or _disactivated. If more than 0.2 seconds have passed since _enableTime, it calls _audioManager.PlaySound with _selectSound or _cancelSound. OnCancel forwards to _handler.Cancel and then plays _cancelSound. Each of these calls dereferences _audioManager directly, so a missing manager throws. When that happens in OnCancel, the cancel has already gone through but the call stack ends in an exception. How _audioManager gets assigned still needs a look, but it is probably unset in some contexts.

Sound is optional here, so I'd rather skip it than require a manager everywhere. A null-conditional call at the three PlaySound sites is the smallest fix. One edge case: ?. bypasses Unity's overloaded null check, so a destroyed but non-null manager would still be called. A test should toggle on, toggle off and cancel with no manager, and confirm the events fire without exceptions.